The "share" button snippet we give users for embedding a published report does not work once it is pasted into another site. Its onclick opens a relative path to the report viewer, so on the host page it resolves against that site's own domain and lands nowhere. The plain link and the public URL already work because they include our site address, and the button should behave the same way. Separately, each time the share code is built we create a barcode bitmap, a drawing control and a memory stream and never release them. This should stop so repeated sharing does not leak GDI and unmanaged resources on the server.

When the share panel is filled in, the code builds several strings from `webpage` and the form `id`. PublicLink and HtmlLinkCode both put `webpage` in front of "eForms/ReportView.aspx?id=". HtmlButtonCode does not. Its anchor's onclick calls window.open('eForms/ReportView.aspx?id=...'), which is a relative URL. That only works if the snippet happens to sit under our own application root. Anyone who pastes it elsewhere gets a broken window. The fix is to concatenate `webpage` into the window.open argument exactly as the link code already does. Then all three share outputs point at the same absolute address. I'm not adding a base tag or rewriting the style block, because the other snippets already settle on the prefix convention. The inline CSS stays as it is.

The second problem is resource handling around the QR code. GenerateBarcode creates a barcode control, `bCodeControl`, and sets up the generator. It draws the control into a new System.Drawing.Bitmap and returns that bitmap. Nobody disposes the control after the draw. The caller saves the bitmap to a MemoryStream as PNG, copies it out with ToArray, and drops both the bitmap and the stream without disposing them. Bitmaps and controls hold GDI handles that the finalizer may not release promptly. On a web server that serves many shares, this can exhaust handles and make image calls fail with generic GDI+ errors.

In GenerateBarcode, I'll dispose `bCodeControl` right after DrawToBitmap. The bitmap already holds the rendered pixels at that point, so the control is no longer needed. The returned `cImage` must stay alive, because the caller owns it. At the call site, I'll declare `byteImage` outside the block. Then I'll wrap the barcode and the stream in nested using statements and fill the array inside them. The base64 conversion and the QRCode data URI stay where they are. ToArray copies the buffer, so the array stays valid after the stream is disposed. Disposing the control inside the helper is preferable to returning both objects, because the caller should only see an image.

One edge case: if DrawToBitmap throws, the control still isn't disposed, since the Dispose call is not in a finally. That path is rare, and it behaves no worse than today. GenerateBarcode probably has no other callers. I should still search for any, because they now receive a bitmap whose control is already gone. That is harmless, but callers should also dispose the bitmap.

For testing, I'd check that HtmlButtonCode contains `webpage` followed by "eForms/ReportView.aspx?id=" and the id inside window.open, matching PublicLink. I'd also confirm that the QRCode string is still a valid PNG data URI that decodes to a readable QR code for that URL. Generating the share code in a loop should not grow the process's GDI object count.